Menu screens such as the options screen have no engine tests. Their scripts expect dozens of references (objects, texts, sprites, tween animations, delayed events) that are wired by the screen's prefab, so a test that spawns the script bare has nothing to drive. Tests need a quick way to stand up such a screen with every reference present and with button highlight states hidden, as the prefab has them.

The test base class can already spawn a component inactive, run a setup callback, and then activate it. For a screen like OptionsScreen, though, that leaves every public GameObject, TextMesh, SpriteRenderer, DOTweenAnimation, DelayedEvent and UI Text field null, and the screen logic dereferences them. Wiring each one by hand in every test would be long and brittle. I will add a generic helper that reflects over the script's public, instance, declared-only fields. For each field of one of those types that is still unset, it creates a child object named after the field. The field gets that object itself when it is a GameObject, or else a component of the field's type added to it. Fields already set by the caller stay as they are. DOTweenAnimation gets autoPlay off and DelayedEvent gets onStart off, so nothing fires on its own during the test. Objects whose names end in "_ON", or that end in "press" or "hover" ignoring case, start inactive, because that is how the prefab's buttons begin. An assertion such as fullscreen_header_ON becoming active then means something.

Only exact type matches count, so subclasses and arrays are skipped. Inherited fields are skipped too, because of DeclaredOnly. Writing the new options test also exposes a bug: AllowSwiping always sets false. It has to assign allow. The test should then check that swiping is allowed, that the options cycle, and that volumes are clamped.